The mod's build pieces get no distinctive icons today: the Dradafen spring, the wild hot spring and the hoe trench should each show a recognisable icon of their own. Unloading the plugin should also leave no river editor panel open or orphaned, so that hot-reload and teardown stay clean.

The startup test already checks that the hammer and hoe pieces register, that the hoe pieces start disabled, that the log line about rivers and hot springs appears, and that destroying the plugin removes every Harmony patch it owns. It does not check what icon each piece carries. It also never opens the river editor before teardown, so a panel that outlives the plugin would go unnoticed. I want specific icons: "river-source" for piece_dradafen_spring, "hot-spring-wild" for piece_arcanewaters_hotspring_wild and "hoe-trench" for piece_arcanewaters_trench. I also want the editor to close when the plugin object is destroyed.

To test this, I place a spring and open its panel through the existing MenuTests helpers, and I assert that RiverEditor.Open is true. Then I destroy the plugin, step the engine once and assert the panel is closed. That step runs before the patch-owner check. Other tests also change: the shared host setup now fixes RiverHoe.StrokeLength at 32, and a pool test checks that removing a pool with the hammer puts the ground back.